In the dice side-detection code of NewDiceScript, the local variable names in CalcSideUp are swapped. The one called dotUp holds the forward-axis dot product and the one called dotForward holds the up-axis one. The names should match the axes so readers can check the face mapping.

CalcSideUp compares each local axis of the die with world up and returns a face number when a dot product exceeds 0.5 or falls below -0.5. In the first block, transform.forward dotted with Vector3.up is stored in dotUp and gives 2 or 5. Later, transform.up dotted with Vector3.up is stored in dotForward and gives 3 or 4. The logic is correct, but the names say the opposite of what the values are. Anyone checking which face maps to which axis would be misled.

I'll just swap the names. I won't reorder the checks or pull in a generic axis helper, because that could shift which face wins near the thresholds. Comparisons, thresholds, return values and check order stay identical, so behaviour is unchanged. NewDiceScript2 has the same mislabelled pair in its CalcSideUp and gets the same rename. A test would pin each returned face for each cardinal orientation and confirm the results match before and after the rename.